The visualisation code reaches a shared style/settings lookup through member names like `Ct.aqf` that say nothing about what they hold. Readers of the element code, such as the UDINT setting read and the "TRUE" attribute check, cannot tell what is being queried without tracing the global context. Give these members descriptive names across the project so the code reads clearly. Behaviour, defaults and results must stay exactly the same.

Right now this file calls `__globalcontext.Visuelembase.Ct.aqf.GetUDINT` with the variable name, the default 4286578943 and a temporary `LongWrapper`, then masks the result with 0xffffffff. Later it calls `Ct.aqf.GetString` with the key from `Yc.gao`, `LOCAL_STRING` as the default and a null wrapper, and compares the result exactly against "TRUE". The problem is only the names: `Ct` and `aqf` are unclear, and the same holder is used elsewhere for other things, such as `Ct.bw` as a level argument. I want the holder to be `Clients` and the lookup object to be `Style`, which matches the renames being made in the other files.

I am doing a plain rename, not an alias that keeps the old names alive. Two routes to the same object would let the unclear spelling creep back in, and a rename lets the compiler show every place I missed. Every reference to `Ct` in the project has to move at the same time, including `Ct.bw` (becoming `Clients.Counter`) and any other members of that holder, such as `Ct.zm`, which I still need to check. `Yc.gao` keeps its current name for now. In this file only the access path changes. The arguments, the wrapper copy-back into `LOCAL_TEMPDWORD`, the masking and the case-sensitive "TRUE" test all stay as they are. A test should confirm that the project builds and that the UDINT read still returns the masked value. It should also check that only an exact "TRUE" sets the pushed name.